The routine that writes uncompressed (stored) deflate blocks is hard to follow. Its byte-count variable is called `beforeDeflate`, which says nothing about what it holds. The padding allowance and the 64k block limit appear as bare numbers (5 and 65536) in several places, so their meaning is easy to miss and the values are easy to get out of step. I want this code clearer, with the compressed output staying byte-for-byte identical.

`GetBlock` works out how many input bytes go into one stored block. It takes `input.Count` and caps it at `output.FreeBytes - 5 - output.BitsInBuffer`, because up to 5 bytes of padding can be emitted before the copied bytes. It then caps the result at `65536 - 5` for the stored-block size limit. That number becomes LEN, and the same number of bytes is copied and consumed. The variable is called `beforeDeflate`, and the 5 and 65536 are literals repeated across the bounds checks. That makes the two limits harder to read and easy to desynchronise. I'll rename the variable to `count` and name the two values `PaddingSize` and `MaxUncompressedBlockSize`. These constants have to be declared in this class as 5 and 65536 so every expression stays numerically the same. In `WriteLenNLen`, the temporary `NLEN` adds nothing, so I'll pass `(ushort)~len` straight to `WriteUInt16`.

This is meant to change no behaviour. The clamp order stays the same, the ceiling is still 65531, and the `(ushort)` cast on LEN is unchanged. Copying still only happens when `input` is non-null and `count` is positive. A test should check that output is byte-for-byte identical to before for these cases:
- a null input
- an input smaller than the free space
- an input larger than 65531 bytes, which must split with LEN and NLEN as exact ones' complements